The Offer To Buy window is a dead end. No OTB issue is ever listed as open, so choosing Offer To Buy from the menu only shows the "no open issues" message and closes the window again. Clients cannot see open OTB issues, view their OTB bids, or tender shares. The OTB window should work like the Offer For Sale dashboard on the OTB market. It should list open OTB issues and the client's OTB bids, send a bid in the OTB order layout, and read the RMS reply in the OTB confirmation layout. Messages should describe the bid as a SELL, not a BUY.

Today the OFS dashboard (frmDashBoard) has every OFS specific detail written inline. FetchOFSScrips calls WebServ.OFSScripMaster and sets the private _IsMarketOpen flag. It sets the flag True when rows come back and False when the table is empty, missing, or the call throws. The orders book fetch calls WebServ.OFSOrdersBook(ClientCode). When a bid is placed, the outgoing packet is built from the OFSOrderPacket via BuildByteArr. The RMS reply is read straight into an OFSBrokerConfirmation. Both the sending message and the confirmation message say "order request to BUY". The OTB window, meanwhile, is a bare Form that never reports an open issue, so the host closes it.

The OTB flow is the same as OFS in everything except a few points. It uses a different scrip master, a different orders book, and a different open-market flag (OFB_IsMarketOpen, which the host reads as OFBMktStatus). The client is on the opposite side of the trade, since tendering shares means SELL. The bid packet and confirmation layouts also differ. I could copy the whole dashboard into frmOTB, but then the grid, the validation and the event plumbing would drift between two copies. Instead I'll have frmOTB inherit frmDashBoard and turn exactly those differences into overridable members in one "Market" region. These are MarketOpen, ScripMaster, OrdersBook, BidSide, BidBytes and ReadConfirmation. Each base version keeps today's OFS behaviour, so the OFS path keeps working unchanged.

MarketOpen has to become a property so that every place that now assigns _IsMarketOpen, including the Catch branch, writes through it. Otherwise frmOTB would open with OFB_IsMarketOpen stuck at False. The two web calls take the service object as Object, matching how WebServ is already used late-bound. BidBytes receives the fully prepared OFSOrderPacket, with MsgLen already set, and returns bytes. The base version builds them the same way as today; frmOTB maps the packet onto an OTBOrderPacket and sets its own length. ReadConfirmation turns the reply bytes into an OFSBrokerConfirmation. That lets the rest of RMSConfirmationReceived, with its status checks, order ID choice and grid update, stay shared. Both message strings get BidSide in place of the hard-coded "BUY".

There is one edge case. The OTB confirmation carries no category, so frmOTB's mapping leaves Category empty. The row update in the orders grid writes _Catgory unconditionally, so an OTB reply would blank the category that the bid's row was created with. I'll keep the existing cell value when _Catgory is empty. For OFS this should change nothing as long as replies carry their category, though I'm inferring that OFS confirmations always do.

Beyond this form, the host's receiver has to route the RMS reply to the right window. An OFS confirmation should be recognised by its length plus the "O" exchange type, and an OTB one by the OTBBrokerConfirmation length. Each goes to m_frmOFS or m_frmOFB and is dropped when that window is closed. The host's OTB menu handler should then keep the window open when the market flag is True, though I still need to check how it reads OFBMktStatus.

Tests should open the dashboard from both mnuOFS_Click and mnuOTB_Click. They should place a bid and pump messages until the RMS assigns a nonzero BrokerOrderID. Then they feed the exchange reply (code 7015 for OFS, 7115 for OTB) through the host and assert that the row is marked pending. For OTB the test should also check that the category survives the reply and that the messages read SELL.